Every call to FindPath and GetFreeSurroundingTiles has to spell out the avoidance tile names, the avoidance tilemaps and nearMode, even when the caller has no avoidance data and wants the ordinary behaviour. This makes call sites noisy and easy to get wrong. These arguments should be optional, so that simple path queries stay short while existing calls keep working unchanged.

Right now FindPath takes avoidanceTiles, avoidanceTilemaps and nearMode as required parameters. Only maxDeviation, combatWeights and overrideExtraCost have defaults. GetFreeSurroundingTiles likewise requires its avoidanceTilemaps list. Callers that do not care about avoidance probably pass null and false by hand. I want null for the two lists and false for nearMode, since that is what a caller with nothing to avoid would pass anyway. That keeps the parameter order intact, and existing positional calls still compile with the same meaning. Adding overloads would work too, but with this many parameters they would multiply. Defaults fit the way the rest of the signature already works and match similar defaults being added in GF, CombatAbilities and CombatCalculator.

The main thing to check is null handling. FindPath stores avoidanceTiles straight into myAvoidanceTiles, so every place that iterates or searches that field, or the tilemap list, must cope with null rather than assume a list. The same goes for any use of avoidanceTilemaps inside GetFreeSurroundingTiles. A test should call both methods with only the required arguments and confirm they run without error and give the same path and free tiles as an explicit null/false call.